Streaming a file to the board is unreliable around resets. If the board's startup banner, which answers the reset the send button issues, is read only after the first file line has gone out, the stream stalls and never reaches the end. And if Stop is pressed while an "ok" for a file line is still being handled, one more line can be sent after the reset, and the board refuses it with error:9. A file should always run to completion, and Stop should send nothing further.

Today, when GrblInterface reads a line starting with "Grbl ", it clears the whole `pending` queue, on the assumption that every line still waiting was forgotten by the reset. That is wrong when the reading thread is slow, for example while a `StatusUpdate` handler is busy. The send button resets the board and then writes the first file line. If the banner is read late, clearing the queue also drops the entry for that new line. Its "ok" is then not recognised as a file line, `SendNextFileLine` is never called, and the stream hangs. The second problem is in the "ok" handling itself. It checks `FileRunning` before raising `FileLineProcessed`, then calls `SendNextFileLine` unconditionally. A Stop that arrives during that event still lets one line through after the reset.

For the first problem I want to drop only the entries that existed when the reset byte was written, not everything up to the banner. I can record that count at the moment `SendImmediate` writes Chr(24), while holding the `pending` lock. I also have to make `WriteLine` enqueue and write under that same lock, so that a line can never sit between the count and the reset. When the banner arrives, I dequeue at most `staleLines` entries, capped by the queue length, and reset the count. Answers that arrive before the banner also reduce the count, since each one consumes a stale entry. For the second problem, I check `FileRunning` again after the event before sending the next line.

The tests need to pin down both races. The first holds the reading thread inside a `StatusUpdate` handler and then clicks send. It expects "Sending completed" and the machine back at X 0 and Y 0. The second holds the thread inside `FileLineProcessed` part-way through a long file and clicks feed stop. It then asserts that the alert shows ALARM:3 and not an error from a line sent after the reset.